Across the WorkingFolder plugin, HRESULTs are written as bare hex or decimal literals wrapped in `unchecked((int)...)` casts. Some are the same code written two ways, such as `0x800700E8` and `-2147024664`. This makes it hard to see which codes are thrown or compared, and easy to get one wrong. Every error code should read as a meaningful name, and the values must stay exactly as they are today.

In this file, when the file is in `NoPageFileList` the code throws `unchecked((int)0x800700E8)`. That is ERROR_NO_DATA as an HRESULT. The cabinet-list code throws the same value written as `-2147024664`. The catch block then compares `ex.ErrorCode` against `unchecked((int)DWTOError.DWTO_WEBAPI_ERRCOD_INVALID_SESSION)`. On a match it logs in once and retries; a second failure is not caught. That cast suggests the `DWTOError` constants are probably declared as an unsigned or wider type. So every comparison against `COMException.ErrorCode` (an int) needs the cast.

I'd rather declare the codes in `DWTOError` as `int` and add named entries for the HRESULTs now written as bare literals: no data, sharing violation, disk full, logon failure, path not found, the JSON auth code and server busy. Then callers compare and throw directly. Adding casts in more places would only spread the noise. The risk is a value drifting, so each new name must equal the old literal bit for bit. One other site compares against `0x80082011` and now uses the invalid-session name; I still need to confirm that those two values match. Because the constants' type changes, every other use of them, including any that pass them to `GetSysErrCode`, needs to compile and behave the same. A test should check that the no-data path still throws `0x800700E8`, and that an invalid-session `COMException` still triggers exactly one login and retry.